A fast advanced event search can finish, and its ready doorbell can ring on the hub, before the enqueue call has returned the search token. The doorbell is then dropped as stale, and the search sits on "Searching…" until the timeout gives up, even though the results exist. Such fast searches should show their results as soon as the token is known, and the entity, product, custom-field and maintenance search areas should behave the same way.

Today the hub handler runs on the dispatcher and compares payload.Token with _pendingToken using an ordinal match. It returns early when _pendingToken is null or the tokens differ. _pendingToken is only set after the enqueue await comes back, and StartTimeout is armed at that point. So a doorbell that lands during the await meets a null _pendingToken and is discarded. The search then waits until the timeout fires. The null check cannot tell two cases apart: "nothing is waiting" (after a timeout, a Clear, or a handled doorbell) and "a search is starting but has no token yet".

The disabled SearchButton can tell them apart. It is turned off when a search starts and turned back on by the ready handler, the timeout, a failure, or Clear. When _pendingToken is null, the button is disabled and the payload has a token, I'll store the payload in a dictionary keyed by token. I can't know which token is ours yet, and other searches may ring during the same window. Once _pendingToken is set and the timeout is started, I remove the entry for our token and, if one was there, call OnSearchReady with it. That path then does the normal matching and clears the pending state. I also clear the dictionary at the start of each search so stale entries can't pile up.

The sibling search controls all share this pattern, so each gets the same fix. A test should make the doorbell arrive before the enqueue returns and check that results render without waiting for the timeout. It should also check that a doorbell for a foreign token in the same window is ignored, and that doorbells arriving while idle are still dropped.